Meesho and Shopify sales return imports need their own saved settings and field mappings. Today each company has a single B2C settings store and a single field mapping store. Configuring returns would overwrite the sales import's choices, so each import type should keep its own per company.

Right now MeeshoB2CSettingDl builds its SQLite path from the per-company folder under ApplicationData plus the fixed MeeshoSettingDb file name. The Shopify data layers and the Meesho field mapping data layer do the same with their own fixed names. Everything that opens these stores therefore reads and writes the same file, and the sales and sales return imports would share one set of settings. The cleanest split is a separate database file for returns in the same company folder. The alternative is a discriminator column in the existing tables, but that means altering schemas and every query in the data layer. Choosing the file at construction time leaves the add, delete and get methods untouched.

I'll add an optional isSalesReturn parameter that defaults to false. Existing callers then keep opening MeeshoSettingDb, so saved sales settings are not orphaned. When the flag is true, the store is MeeshoSalesReturnSettingB2C.db. The folder creation stays ahead of the path, and FailIfMissing=false means the new file is created on first open. The business layers need to carry the flag and pass it on each time they build a data layer. The return screens probably need to pass true, which still needs a look. A test should check that saving with the flag set leaves the default store unchanged, and the reverse.